The Android SmartGlass client connection has two problems. When `open` to a host fails, the connection object stays half-alive: `isClosed` does not report it as closed, and a later `close` call runs against it anyway. The checks that detect a null Java array from the message getters also look only at the low 32 bits of the native reference. On 64-bit devices this can misjudge a valid reference. A failed open should read as closed, closing should be safe to repeat, and the null checks should be correct on any pointer width.

Right now `open` calls the Java `open` with the Android app context, logs the result, and returns it whatever it is. A failed open leaves `_connection` in place, so `isClosed` does not treat it as closed. `close` logs, calls Java `close`, and disposes `_connection` with no guard at all. So code that calls `close` after a failed open, or calls it twice, runs against an object that never opened or is already disposed. I'll make `open` call `close()` itself when the result is false, and make `close` return at once if `isClosed()` is already true. That makes `close` idempotent. Callers then only need to look at `isClosed`, not also remember the return value of `open`. I still need to check how `isClosed` decides and that the rest of `close` leaves it returning true.

The message getters `getControlMessages`, `getAuxStringMessages` and `getAuxBinaryMessage` test `args.GetRawObject().ToInt32() != 0`. On a 64-bit process `ToInt32` on an `IntPtr` reads only part of the value, as the existing comment admits. A valid reference whose low 32 bits are zero would be taken as null and the messages dropped. Comparing against `System.IntPtr.Zero` says what is meant and works at any pointer width. The outer `args != null` check and the empty-array rule for binary messages stay as they are.

Tests should check that a failed `open` leaves `isClosed()` true, and that calling `close()` twice, or after a failed open, does not call into Java again. For the getters, a non-null array still converts and a null Java return still falls through to the existing no-message path.